The print-layout preview drawing code is hard to read. Its locals have generic names like point, point2, rectangle and rectangle2, and it creates temporaries that are used only once. The size-change override also names its event argument levent instead of the usual e. We want these names to say what the values mean, such as a page origin versus a destination-page origin, so the preview is easier to maintain. What the preview draws must stay exactly the same.

For each page up to numpages, the drawing loop takes that page's origin from origins. It fills the full page area with marginbrush_ and then the interior rectangle, offset by the origin, with interiorbrush_. It then walks layout_.comps_, and for each component whose destpage_ is below numpages it fills a scaled rectangle at that destination page's origin with imagebrush_. All of this works. The trouble is the naming: point and point2 hide the fact that one is the current page's origin and the other is the component's destination-page origin. rectangle, rectangle2 and rectangle3 are single-use temporaries that add nothing.

I'll rename the origins to origin and destorigin and build each Rectangle inline in its FillRectangle call. I'm not extracting a helper or restructuring the loops. That would touch more surface for no behavioural gain, and a pure rename keeps the review trivial. The rectangle arguments must stay identical, including the (int) casts applied after multiplying by scale_, so rounding doesn't shift. The destpage < numpages guard and the fill order stay untouched, so the interior still paints over the margin and the components paint last. OnSizeChanged only gets its parameter renamed to e, passed through unchanged to base.OnSizeChanged after DeleteGraphics and Invalidate. A similar clarity rename of rational-property outputs to numerator and denominator is happening alongside, in the same spirit.

No logic changes, so there is nothing new to test beyond what already exists. If a check is wanted, it should confirm that the preview renders the same fills for a multi-page layout. It should include a component whose destpage_ is at or beyond numpages, to show it is still skipped, and it should confirm that resizing still triggers a redraw.